The LicenseType enumeration has several differently named entries for what appear to be the same modules: external publishing and publishing agendas to the first agenda. Callers pick different names, so it is unclear which entry grants the feature. I want one entry per module, with every check using it.

Today LicenseType declares PublishAgendasFirst = 77, ModuleExternalPublishing = 84 and Module_ExternalPublish = 92 alongside the rest of the module list. The explorer checks PublishAgendasFirst for first-time agenda publishing. One form checks ModuleExternalPublishing for the external publish button, and another checks Module_ExternalPublish for the publish ribbon tab. These overlap with AgendaPublishToFirstAgenda and ExternalPublish, which are probably already defined elsewhere in the enum. So the same feature can be gated by different members depending on the screen.

I am deleting the three redundant members rather than turning them into aliases. An alias would keep the ambiguity alive. I am also not renumbering anything: the surrounding members keep their values, leaving gaps at 77, 84 and 92. Every caller must move to AgendaPublishToFirstAgenda or ExternalPublish, and other references across the project still need a look. The compiler will catch any that remain. I also need to check whether stored licence data uses the old numeric values, because those values would no longer map to a member. A test should pin the remaining members to their current numbers. It should also confirm that the publish button and ribbon tab react to ExternalPublish as before.